Model objects deserialized separately from identical JSON never compare equal when they carry unknown extra fields, because their additional properties are compared by reference. Equality and hash codes should reflect the actual content of those extra fields. That way round-tripped or re-fetched objects match as expected.

In this model, Equals first pairs up TaskStatuses with SequenceEqual. It then requires this.AdditionalProperties == input.AdditionalProperties, which is plain reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), so the hash is reference-based too. The comment openly admits that two parsed objects with the same unknown fields compare unequal. The other models do much the same through ExpandoObject.Equals, which is also reference equality. Switching to a dictionary comparison of the exposed AdditionalProperties would still fall short, because nested values would be compared by reference. The raw _jsonExtensionData tokens already hold the content, so JToken.DeepEquals does a structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the existing null guard on AdditionalProperties in the hash. DeepEquals copes with nulls on either side, so no extra check is needed. I also drop the outdated comment. The same pattern has to go into every model that does this. A test should build two instances from identical JSON with extra nested fields and assert that they are equal with equal hashes. It should also show that differing extra values break equality.